In the Quadrifoglio configuration panels, code-behind bindings sit in local variables with the misleading names DataBindingService, DataBindingService2 and DataBindingService3. The names suggest a service and don't say what each binding drives. Each should be named after the control it targets so readers can tell them apart.

In this panel's constructor, after setting selectionMenuBox.ItemsSource to the localized MutingFilterOffOn items, I create a Binding on "IsMutingFilterSelectionChanged" and apply it to selectionMenuIsChangedImage's VisibilityProperty. The variable is called DataBindingService, which reads like an injected service rather than a binding, and the sibling panels reuse the same name with numeric suffixes. The comment says the combo box is bound in the XAML, so this file holds only the one binding.

I'm renaming it to selectionMenuIsChangedImageBinding, following the target-control-plus-Binding pattern I'm applying across the other panels (selectionMenuBoxBinding, labelAlertBinding and so on). I'm not folding the binding into a shared helper, because that would change structure for what is purely a naming issue. The path, target property and XAML stay the same, so behaviour is unchanged. A compile and a quick check that the changed marker still appears when the filter selection is edited are enough.